The battle-room door does nothing. Asking it to open returns zero and never plays its animation or the iron-door sound. Closing it leaves it untouched, and its per-frame logic is empty. Rooms that depend on a door opening between rounds therefore never show it. When a round asks it to open, the door should wait for the time configured for that round and that door in the current room, or open at once if none is set. It should then play its opening clip and sound and stay open until told to close.

Right now OnOpenTheDoor returns the default float and changes nothing. Awake, Update, OnCloseTheDoor and PlaySound are all empty. The serialized fields mDoorState, mCloseDoorTimeDelta, mDoorOpenDuring, mAnim and mClip exist but nothing reads them. The door therefore has no way to learn its delay and no way to animate. The delay probably lives in the room's door times, which BattleRoomManager.GetDoorDuring(round, id) looks up. That call needs a door id, so I give the door a serialized mDoorID.

I drive the door from Update with a small state machine rather than a coroutine, because the state and timer fields are already there. On open, the door resets to Closed, clears the timer and stores the delay clamped to at least Mathf.Epsilon. A zero delay still counts as "waiting" under the mDoorOpenDuring > 0 check, so the door opens on the next frame, while the caller still gets the raw time back. When the timer reaches the delay, the door zeroes the delay and the timer, moves to Playing, plays mClip by name if both the Animation and the clip exist, and plays "tiemen" through AudioManager.Instance.PlaySound. In Playing, the door becomes Opened once the clip length has elapsed, or at once if there is no clip. Closing sets the state to Closed, clears the delay so the door won't reopen by itself, and stops the animation. Awake falls back to GetComponent<Animation>() when mAnim isn't wired in the scene.

A test should pin down four things: a positive delay opens the door only after that time, a zero delay opens it on the next frame, Opened follows only after the clip length, and OnCloseTheDoor cancels a pending open. Every door in the scene also needs its mDoorID set.